In the server certificate renewal code, the exported PFX bytes are held in a variable called `p12File2`. The "2" suffix suggests there is a first copy somewhere, but there isn't one, which misleads readers. Give it a plain name. Behaviour must not change.

The method copies the private key onto `newCert` and exports it as a PFX with the existing password. It writes the bytes over `Globals.BaseSettings.ServerCertFile` and then reloads the certificate from that file with `X509KeyStorageFlags.Exportable`. The exported bytes sit in `p12File2`, and the suffix makes a reader look for a `p12File` that should come first. I'll rename the local to `p12File` and change both places that use it: the `Export` call and the `File.WriteAllBytes` call.

Before renaming, I still need to check the rest of the method for an existing `p12File` in the same scope. If one is there, this would either collide or shadow it, and a different name would be needed. Nothing else uses the variable, since it is local. The file path, the password and the reload step all stay the same, so there is no new behaviour for a test to pin down. The build succeeding is the main check.